In the tap fee screen, the displayed total paid does not update when a payment line is deleted. Separately, when a user chooses Yes to save before leaving and the save succeeds, the screen still refuses to close, while a failed save lets it close. Both should behave correctly.

The list-changed handler in the tap fee view model reacts to some change types and calls RaiseButtonEvents. Item deletion falls through, so the binding for TotalPaid never hears that the sum changed. I'll add a branch for ListChangedType.ItemDeleted that raises OnPropertyChanged for TotalPaid. I'm not touching the other branches. I should still check whether deletions also need to refresh button state.

The unsaved-changes prompt returns a value where true means "cancel the close" and false means "go ahead". That is how No returns false and Cancel returns true. Yes currently returns Save() as-is, which flips the meaning: a successful save blocks the close and a failed one allows it, losing data. Negating it to !Save() keeps the user on the screen only when saving fails. I'll fix the comment to match.

Tests should check two things. Removing a payment raises the TotalPaid change notification. Choosing Yes closes the screen after a successful save and stays open after a failed one.